For a dwelling generated from rooflines (a gable roof over a grid), the room manager should produce one room per storey at the floor levels 0, 3000 and 6000. Each room's floor should measure about 57 m², and each room's instance should be of class RU. Today the rooms are not found reliably from the dwelling's construction parts. NEN 2580 area reporting depends on these rooms.

Room detection needs its bounding constructions to carry two things: their real world surface and their role. Today DhBuitenGevelDeel takes only the base constructor, so a grid-placed facade part probably has no usable surface. DhVloerVlak, DhDakVlak and DhBinnenGevelDeel return generic room constructions with no type. I plan to set Oppervlak from GetWorldSurface when the instance has a grid parent. I also plan to override GeefRuimteConstructies in each subclass so that it stamps Indeling, Dak or Binnenwand. Typing in the subclass keeps the base class free of knowledge about its subclasses. A type switch in the room manager would have to know every subclass.

One edge case matters. The grid corners come from sums of roof planes and land a hair off, so side faces on the walls do not line up exactly. DhGePolylijn.SnijEnSplits splits only its own segments, which leaves the other outline unsplit and the overlap unmatched. It should split both lines at every intersection. The test should build a saddle-roof dwelling, run UpdateRooms, and check three things: the storey levels are 0, 3000 and 6000, each floor area is 57 m² within 0.01, and each instance class is RU.